The test runner service misbehaves on two failure paths. If the fake alignment fails during a blending test, for example with a negative overlap, the tile files written to the temp folder stay behind. Also, an abort requested during a run is lost when a second start is attempted and refused. Both should be fixed and covered by tests so they do not come back.

In TestBlending, TestRunner.DoFakeAlignment runs after PrepareTileSet has written the tiles but before the try block. An exception there, such as the ArgumentOutOfRangeException that a negative OverlapPercentageX produces, therefore skips whatever cleanup that block does. The tile folders probably stay in the temp path. Moving the call inside the try fixes it. To pin this down, I extend the existing failure test: snapshot Directory.GetDirectories(Path.GetTempPath()), run a 2×3 Preset512 grid with an overlap of -10 in Raw mode, then assert the exception type, that IsBusy is false, and that the folder list is unchanged. Comparing whole arrays assumes nothing else touches temp during the run. That is acceptable for this suite.

The second bug is ordering. Both TestAlignment and TestBlending set abort to false before ThrowIfRunning. A start that is refused because a run is in progress still clears the flag that Abort had just set, so the running test carries on. Resetting abort only after ThrowIfRunning fixes it. The new test hooks ProgressChanged. On the "Connecting to the service ..." message it calls Abort, then tries a second TestAlignment and records the exception. It asserts the exception is an InvalidOperationException and that no "Registering tile " message ever appears, which shows the abort held.